When saving the list of checks in the operation register window, the success message can appear and the window can close even though not every row in the grid was actually saved. The window should only report success and close when every row in the grid has been saved. Otherwise the user should be able to see that some rows were left behind.

Today the save routine counts successful inserts in `resulet` and keeps a separate `allSaved` flag. That flag is cleared in only two places: when a duplicate back number and serial is skipped with `continue`, and when an insert fails in the `else` branch. The loop body sits inside nested conditions, though. A row that falls through an outer condition is probably never saved and never clears the flag. In that case `resulet > 0 && allSaved` still passes, and `Close()` runs. Patching each branch with another `allSaved = false` is easy to get wrong again. Comparing `resulet` against `_lstSaveCheck.Count` ties success directly to the whole grid, so the flag can go away entirely.

I still need to check whether the loop ever skips rows on purpose, such as blank rows. Those would now block the success message. An empty grid still fails the `resulet > 0` test. A test should cover two cases. With one duplicate row, no success message appears and the window stays open while the other rows are saved. With all rows valid, the window closes.